Three problems in the certificate installer. First, a port number above 32767 cannot be saved in the settings, even though valid ports go up to 65535. Second, when a received file's size is an exact multiple of the packet size, the last packet comes out empty, so the file arrives truncated. Third, after ten unanswered retries the app shows "No hay respuesta del equipo" but the fields are not restored correctly. All three should be fixed.

When saving settings, the port text goes through Convert.ToInt16, so anything over 32767 throws and lands in the catch, and the port is never stored. I'll convert with Convert.ToInt32 instead. The setting Puerto probably needs to be typed as int as well, so I need to check its declared type in the settings. For the last packet, the buffer is sized as iLongBytes % DATOS_EN_PAQ. With 1300 bytes that gives 276, which is right. With 1024 bytes it gives 0, so the final 512 bytes are dropped. Subtracting the bytes already covered by earlier packets, iLongBytes − (iNumPaqAct − 1) × DATOS_EN_PAQ, gives 276 and 512 for those two cases. This relies on iNumPaqAct being 1-based and equal to iLongPaq at that point, which is exactly the branch condition.

The no-response path calls habilitar_campos_conectado directly. This retry loop probably runs off the UI thread, because the other UI updates around it go through the Dispatcher. Touching WPF controls from another thread throws, so I'll wrap the call in this.Dispatcher.Invoke. The MessageBox can stay where it is. Tests should cover these cases: port 65535 is saved and reloaded, and a value above 32767 is no longer rejected; files of 1300, 1024 and 512 bytes are reassembled byte for byte; and the timeout path re-enables the fields without throwing.